Stored block-stop markers cannot currently be turned back into the upload form that the save path takes. Reading geometry back, or replaying it through migration, needs each marker reattached to its reference in the right way. Block-entry markers anchor at the block's entry end, and indicator markers sit under their sensor, so that stored data round-trips without losing where each marker hangs.

Right now the geometry helper orders and validates incoming marker uploads. It also plans migrations from pending uploads. It has nothing that goes the other direction, from the stored OrganizationBlockStopGeometryMarker rows back to OrganizationBlockStopMarkerUpload. The stored form keeps the reference kind, and possibly an id, beside the markers rather than on each row. So I need one place that knows how each kind maps. For "block-entry", the marker has no sensor id and instead carries OrganizationBlockStopMarkerUpload.BlockEndAnchor with the entry end. Every other kind is treated as an indicator, and the reference id goes on the marker. Type, DistanceMm and RampMm carry over unchanged.

I'm keeping this as a small private projection and not inlining it at each caller, so the anchor rule can't drift between read and migration paths. A default ImmutableArray has to yield an empty sequence instead of throwing. entryEnd can be null, and I pass it through as is, since whether that's acceptable probably needs checking where uploads are validated. Tests should check that a block-entry row comes back with a null sensor and the BlockEndAnchor plus entry end. They should also check that an indicator row keeps its referenceId, and that default markers give nothing.